The console command driver finds scene components through the project's own `Engine.Objects` collection instead of Unity's standard object lookup. This ties the "join" command and the click-by-type command to that custom registry. They should find `PlayerInputManager` and the active `MonoBehaviour` targets the way Unity itself does, so the driver keeps working against the regular engine API.

Right now "join" flattens `Engine.Objects` into every `PlayerInputManager` and calls `JoinPlayer(words[1])` on the first one. `Click` keeps only objects that are `activeInHierarchy`, gathers their `MonoBehaviour` components and picks the first that is an instance of the named type and `enabled`. Both depend on the custom object collection. I want Unity's own `Object.FindObjectsOfType` instead, so the driver no longer needs that registry. The other files may change their use of `Engine.Objects` too, which still needs a look.

As I understand Unity, `FindObjectsOfType` without the include-inactive flag already skips inactive GameObjects. That makes the explicit `activeInHierarchy` filter in `Click` redundant, but I keep the `c.enabled` check because disabled components can still be returned. For "join", the old code did not filter by activity, so an inactive manager may no longer be found. That is probably fine, but a test should cover it. Return order can also differ from the registry's, so `First()` might pick a different instance when there are several. Because `System` is probably imported, I need an alias so that `Object` means `UnityEngine.Object`. Tests should check that "join" reaches the scene's manager and that `Click` ignores inactive objects and disabled components.